The device summary fills "LastValidationTime" and "ValidationStatus" from a device property that is no longer the place the validation time lives. The summary should read the device's stored "LastValidationTime" attribute so it agrees with the "validate all" list.

Today the summary code in Module1 copies device.LastValidationTime into results["LastValidationTime"]. It then marks "ValidationStatus" as "Valid" when that value is neither null nor empty, and "Invalid" otherwise. The validation time is now kept as a device attribute named "LastValidationTime". ValidateAllHelper.CreateValidationItems already reads it with GetAttribute("LastValidationTime")?.Value as string. The property read is probably meant to go, so this code needs the same source.

I read the attribute once into a local string and use it for both the stored value and the status check. The null-conditional covers a device with no such attribute. The "as string" cast turns a non-string value into null. In both cases the status is "Invalid", which matches the existing comment. I keep the "Valid"/"Invalid" wording here even though the helper says "Not Valid".

A test should cover three devices: one with a non-empty attribute, one with an empty attribute and one with no attribute. It should check both result keys for each. Other callers of the old property still need a look.